The Statue of Liberty tutorial script loads and shows its subtitle, but it never builds the scene. On the first tick it should place the statue set-piece once: frozen props with a long LOD distance, one vehicle, and a green standard blip on the statue. Later ticks must not spawn duplicates.

Today the tutorial script only announces itself. The existing test confirms the "Statue of Liberty Loaded" subtitle and an empty World.Entities after loading, so nothing gets created when the host ticks. I want the first Tick to build the whole set-piece: 67 props plus a single vehicle. Every prop gets FreezePosition so physics can't scatter it, and a LodDistance of 10000 so it stays visible from far off. The prop whose model is "liberty_statue" gets a Standard, Green blip so the player can find it. A guard flag in the script is the natural way to keep this to one run, because a tick handler fires over and over. Building during load isn't an option, since the existing test expects no entities right after load.

The test should tick once and check the prop count, the single vehicle, the frozen and LOD settings on every prop, and the statue's blip sprite and color. It then ticks again and asserts the total entity count stays at 68, which catches any repeat spawning. The test harness's World and Prop fakes probably need to expose FreezePosition, LodDistance, CurrentBlip and the model name. Those still need a look.